The DalriDex view class wraps the component's methods and properties, but .NET code has no way to subscribe to its Error and DatabaseChange notifications. The class should expose these as ordinary .NET events, so callers can react to component errors and database switches.

The view class today declares only extern methods and property accessors, ending with get_ArcExists and set_ArcExists. It declares no events, so a client can only poll the component. The fix is to add two public virtual extern events, Error and DatabaseChange. Their types are _DHSViewEvents_ErrorEventHandler and _DHSViewEvents_DatabaseChangeEventHandler, and each event's accessors are marked [method: MethodImpl(MethodImplOptions.InternalCall)] so the runtime supplies the add and remove. I am not wiring up IConnectionPoint by hand. That keeps the shape of this class the same as the extern members it already has.

The same pair of events goes on the database, image, line, point, arc and scene classes, and the application class gets its full set. That way every wrapper behaves alike. The view's delegate types and its source interface probably still need declaring, the same way the application's event file does, along with the DispIds. A test should subscribe to both events and confirm the handlers fire, including any by-reference Error arguments being passed back.